The stop time setting carries a range check written as plain integers from 1 to 200, but the value is a TimeSpan. Validating AppSettings therefore cannot work properly for it. The check should enforce 1 to 200 minutes, matching the settings slider.

Right now StopTime is annotated with Range(1, 200), the same form as the integer settings around it. A range with integer bounds cannot sensibly compare a TimeSpan, so validating an AppSettings instance probably throws or gives a wrong answer instead of checking the value. Because the slider works in minutes, I express the bounds as TimeSpan strings. One minute is "00:01:00" and 200 minutes is "03:20:00", and I use the typeof(TimeSpan) form of Range. I add a short doc comment saying the unit is minutes, so the strings don't look arbitrary.

In ConfigurationTests I want a test that runs the standard Validator with validateAllProperties set to true. The defaults must pass, and so must the Changed settings the other tests already use. A StopTime of 30 seconds must fail, since it sits below the one-minute floor. That pins down both that the attribute no longer breaks validation and that its lower bound is in minutes, not raw units.